When a player taps an empty booster slot during a level, the shop opens and the booster can be bought with coins. After the purchase the slot stays empty, so the player cannot use what they just paid for until some later refresh. The same happens with John's helicopter on the helipad. The fix is that buying a booster mid-level immediately fills its slot on the board, including John's through the helipad. The booster should then be usable in the same level. This matters because players pay for something and then can't use it.

When a purchase completes, PurchaseService waits for the dialog's EndHideAnimation. It then raises ShopButtonUnlock and calls the optional onHideDialog callback. Nothing tells the board's InventoryItem slots that the currency they show has gone up. Because of that, a slot whose booster was bought from its own empty-slot tap stays at PieceType.None. The slots probably refill only on the UpdateInventoryPieceEvent and UpdateHelipadPieceEvent events, and the purchase flow never raises either of them.

I want to hook in right after ShopButtonUnlock, in the same after-hide callback, so the slot fills once the shop is gone. A small static helper will find every InventoryItem for the bought currency and raise the matching event with the slot's Tag. InventoryJhon is special-cased, because John's piece comes through the helipad event, not the normal inventory event. I could instead have the slot itself subscribe to currency changes. Going through the existing events keeps the board's own fill logic in charge, and it covers every slot that shares the currency. Outside a level, FindObjectsOfType probably finds no slots, so the helper does nothing there. I still need to check that raising the event on a slot that is already filled does no harm.

The test should start level 4 with 1000 coins. For both PgotCrystal and PgotJohn it taps the empty slot at its world position, buys item 0 from the DialogShop, and confirms the message box. It then waits until the slot holds a piece. John's slot must hold a Helicopter. The test drags the crystal onto cell (1,2) and expects an A3 there, with the crystal amount back at 0, and no exceptions. To tap a slot, I'll split TapCell into a general TapAt that takes a world position.